When reading a keyed value from the project database fails, our recovery step wipes every entry of that type for the whole project, not just the entry for the key that was being read. One corrupt keyed item therefore throws away unrelated cached data for the project. The recovery should only drop the failing key's data and still log and report the error as it does now. Separately, switching projects leaves the old database handle open; it should be released when a different project's database is opened.

Three read paths that take a projectId and a key catch any exception and call DeleteCollectionFromDatabaseAndTrack<T>(ex, projectId). That helper calls DeleteAll<T>(projectId), writes a "Db Error" line to the console and sends the exception to Crashes.TrackError with the collection type as a property. So a failure tied to one key clears the type's data for the whole project. A DeleteAll<T>(projectId, key) overload appears to exist, so the narrow delete is already available.

I'll add an overload of the helper that also takes the key and calls DeleteAll<T>(projectId, key), then logs and tracks the same way. The three keyed catch blocks pass key through. I keep the existing two-argument helper for callers without a key rather than making key optional, since a null key would make it unclear which DeleteAll applies. The logging block ends up duplicated; it could be pulled into a shared method later, but keeping it identical makes the reported payload match. It might be worth adding the key to the tracked properties, though I'll leave the payload unchanged for now.

In the method that lazily opens ProjectDatabase, when ProjectId differs it currently replaces the LiteDatabase without disposing the old one, probably leaving a file handle open. I'll dispose the previous instance first; on first open it's null, so a null-conditional call covers that. A test should check that a failing keyed read clears only that key while other keys for the same project survive, and that switching projects disposes the prior database.